When error code 2209 comes back while the first pet in the list is selected (index 0), the player gets no tip showing the pet's required battle level. Every other pet shows it. The first pet should show the same formatted battle-level tip as the rest, because right now that player doesn't learn why the action failed.

In the 2209 branch of the error-code switch, the battle-level tip only opens when `MiracleUIPetControler.curSelectPetIndex > 0`. Index 0 is the first entry in `OnLineHeroRole.petList`, so it is a valid selection, and the check leaves it out. This is an off-by-one. The real intent is probably to skip the lookup only when nothing is selected, which I take to be a negative index. I'll change the check to `>= 0` and update the comment so it describes the new rule.

The index still goes straight into `petList`, so I should confirm whether a stale index past the end of the list can reach this point. The existing code already assumes it can't, and I'm leaving that alone. A test should check three cases. At index 0, the 5261 battle-level tip opens using that pet's `battleLevel`. At a negative index, that tip is skipped. Every index still gets the 90002209 tip.